The Kaplan-Meier chart code in this form is hard to read and maintain. It uses bare literals: an event flag of 1, and 30.4368 days per month to place the "at risk" axis labels. The same month length is also hard-coded in another chart form. It also has redundant casts, a parameter named as if only Excel files were ever opened, and a local list that just copies a parameter. I want these cleaned up so the meaning is clear and the shared values cannot drift between forms. Chart output and click behaviour must not change.

The form draws Kaplan-Meier steps. When the last probability entry has ZenzierungOderEreignis equal to 1, it adds a second point on the same day with value 0, so the curve drops to the axis. Elsewhere it places each custom X-axis label at months * 30.4368 days. Both numbers are bare literals. The 1 is really "this entry is an event, not a censoring". The 30.4368 is a month length, and another chart form repeats it when it places its own "unter Risiko" labels. I'll use the shared constants ConstantsKM.Ereignis and ConstantsKM.oneMonthInDays instead. Then the comparison says what it means, and the two forms read the month length from one place. The other form needs a using for Blackbox.BusinessLogic.Darm to reach ConstantsKM.

The point is to keep behaviour identical, so the values behind those names matter. Ereignis has to be 1, and oneMonthInDays has to be 30.4368. If the constant turns out to be 30.4375 (365.25 / 12), every tick would move slightly. I need to check the definitions before relying on them. I'm leaving GetMonths alone: it divides by 365.25 / 12, a different figure. GetSixMonthsPeriods keeps its 365.242 / 2 divisor. Folding those into the same constant would quietly change the labels they produce, so only the literal 30.4368 gets replaced. In those two helpers I'm only dropping the (double) cast on days. The parameter is already a double, so the arithmetic is unchanged.

StartProcess takes a parameter called newExcelFilename. It simply opens whatever path it gets with the default application, so I'm renaming it to fileName. The same helper exists in other forms, and one of them opens PDFs, so I'll rename it there too to keep them consistent. In the grid click handler, clickColumnNames is just a second reference to aClickColumnNames, so I'll use the parameter directly. The check stays the same: the warning text is in the list, the column is listed, and the cell is neither empty nor zero.

While I'm in nearby forms, I'll fix a few misleading names and comments. In one loop, the counters jahr and jahrAsDouble are really the label index and the displayed time, so they become labelIndex and darstellungTime, matching the parameter names in this form. ExtractChartToPDF is an export, so it becomes ExportChartToPDF. One comment describes the copy direction of the cohort filters backwards, and another points to a line number that will go stale. Both need correcting.

For tests, the useful checks are on behaviour that must not move. A curve whose last entry is an event should still get the extra zero point on the same day, and a censored last entry should not. A label for 6 months should still sit at the same day value as before. GetMonths and GetSixMonthsPeriods should still return the same strings, for example "3.0" for 91.3125 days. Clicking an eligible, non-zero cell in a listed column should still open the details.